When the task panel is open and I accept a task or hand one in, the panel keeps showing the old task list and description. Only the bar on the left updates. The open panel should follow the server's new task list right away, so players see their current tasks.

SetTaskList rebuilds mTaskMap from the server's task list, keeps the followed task if it is still listed and otherwise follows the first one. It then updates the left bar label and the mCurTaskHtml description. Nothing tells an open task panel, so the panel goes stale until it is reopened. The UI hub already routes codes to open panels, for example the icon-load notices. The cleanest fix is a new UPDATETASKUI message sent through Global.mUIReceive's uiToui once the map is rebuilt. The hub would forward it to the SHOWTASKPANEL panel's UpdateTaskUI, which probably does nothing if the panel is closed. That is better than having the parser look up the panel itself. The message is sent unconditionally, even for an empty list.

The hub needs the new case. UpdateTaskUI on the panel still needs a look to confirm it re-reads the map. The test should open the task panel and accept the elder's task, then check the description and the link0 link change. It should then hand the task in and check that the list shrinks to the next task.